The device test for searching on the Munich map first runs a failing "Xyzzy" search, dismisses the alert, then taps the search button with empty text. The empty-query check should instead run against a clean state straight after the map opens, so that leftover state from the earlier search cannot affect it. The no-results alert check should still be kept.

Today the test opens Munich and dismisses the first dialog. It then types "Xyzzy", presses the search key, and asserts the "Zu Ihrer Suche wurde nichts gefunden." alert, then dismisses it. Only after that does it clear the field by typing an empty string and tap MenuCommandSearchButton. It then expects the hint "Bitte einen Suchbegriff eingeben", no alert_text, and the camera at 48.137,11.575 zoom 14. So the empty-search assertions depend on the field clearing properly and on the camera still being where it started after a failed search. That ties two behaviours together and makes the test order-sensitive.

I will tap the search button first, while the field is still empty and the camera is untouched, and assert the hint, no alert and the camera. After that I will type "Xyzzy" and press search to check the alert. This way the empty-string type step and the mid-test "dialog OK" are no longer needed. The test should still pin down that an empty search shows no alert and does not move the camera, and that an unknown term shows the German not-found message.